In the normals smoothing settings, the maximum change rate field (degrees per millimetre) only lets users enter whole numbers. Small fractional limits such as 0.5 °/mm cannot be typed in. The field should accept decimal input, matching the three decimals it already displays.

The editor m_DIMaxChangeRate already uses a custom display format and a custom edit format, both "0.### °/mm". So it can show and edit up to three fractional digits. Its mask is set to "0", though, and that restricts typing to integers. The cause is this mismatch between the mask and the edit format. The angle-per-length values that matter for smoothing are often below one degree, so the integer-only mask makes the control hard to use where it matters most.

The narrowest fix is to change the mask to "0.###" so it agrees with the edit format. I'd rather do that than drop the mask entirely, which would let arbitrary text through. UsedUnit is Angle, so unit conversion probably still behaves as before, but I should check that the control's value-parsing path handles fractional input and doesn't round it. A test should confirm that entering 0.25 stores 0.25 and displays "0.25 °/mm". It should also cover what happens with more than three decimals.